Local variables in the camera coroutines use the `m_` prefix, which this codebase reserves for fields. In `CinemachinManager.StartSmoothValue` the countdown timer `m_time` reads like a member, which misleads readers. Rename such locals so naming matches scope, with no behaviour change.

In `StartSmoothValue(float cur_time, CinemachineVirtualCamera cam)`, a local `m_time` is copied from `cur_time`. The loop runs while it is above zero, subtracts `Time.deltaTime` each frame, and lowers the transposer damping by 0.3f on each pass. Because of the `m_` prefix, the local looks like a field of `CinemachinManager`, even though it lives only inside the coroutine. I'm renaming it to `time` in its declaration, the `while` condition and the decrement. Nothing else changes.

The same pattern shows up in `CineCamTopFollow` and `CineCamGoodHighFollow`, where locals such as `m_forward` and `m_carry` also carry the prefix. I'm renaming those in the same pass so the convention stays consistent. Inside `StartSmoothValue`, `time` does not shadow anything in use: the loop still reads `Time.deltaTime`, and C# distinguishes it by case. No class field named `time` probably exists, but that needs a quick check. The change is purely cosmetic, so no new tests are needed beyond confirming the build compiles and the camera damping behaves as before.